The analog output combo box misbehaves in Build mode. When channel 0 is rebuilt with its options dropped to 0, it keeps its torque list but can no longer find output ids in it. When channel 1 on an older mph device has nothing to list, building it fails. Both cases should work, and the combo should release its lookup memory when disposed.

In Build mode, channel 0 with options 0 keeps the Items it already has but skips re-adding them. The per-item lookup that addtolookup fills, indexed by @ref, then no longer matches the list, so setting ANALOGOPTION to AM_TORQUE_ACTUAL cannot select the right row. On the speed channel, the combo always sets SelectedIndex = 0 after ADDSPEEDITEMS. Probably nothing gets listed for speed in mph on firmware below 6.0.0 without a speed or power option, and selecting index 0 of an empty list throws. I'll set @ref to Items.Count in the kept-list branch rather than rebuild the list, since keeping it is intended. I'll guard the default selection on a non-empty list. I also want addtolookup to grow the buffer past its 21 slots, and Dispose to free the HGlobal block.

The test should pin down two cases. First, options 1 and then 0 on channel 0 still yield 4 items with torque-actual at index 1. Second, channel 1 in Build mode on device 3 gives an empty list without throwing. It should dispose each combo so the new cleanup runs.